When an import removes a port window, the port behind it is never told to close, so it stays open with no window. Only a user closing the window shuts its port today. Every way a port window goes away should close its port.

Right now the port window overrides OnFormClosed to call raise_OnClosePort(portID). That handler only runs when the form is closed. An import that removes windows probably disposes them without closing them first, so their ports never get the close event and stay open. DisposeComponents already runs on the teardown path: it aborts the message threads, including m_receivedThread, and releases components. I think it is the one place every removal passes through. A user closing a non-modal form also disposes it, so that path still reaches it.

I'll raise the close event inside DisposeComponents, after the threads are aborted and before the components are disposed, and drop the OnFormClosed override. Keeping both would probably raise the event twice on a user close, so removing the override matters. I still need to check that DisposeComponents runs only once per window. A test should pin down two cases: importing a log that replaces windows closes their old ports, and a user-closed window closes its port exactly once.